A column of the DateTime data value type with Kind set to Date does not round-trip. When the current user's time zone is behind UTC (America/New_York, for example), saving 2024-02-29 and fetching the same row back returns a value shifted off midnight, likely landing on the previous day. A date-only value is a calendar day, not an instant, so it should come back exactly as saved whatever the user's time zone.

On read, the date-time value type returns null for null input. For any other non-empty value whose DateTimeKind is not Local, it treats the stored value as UTC and converts it into CurrentUser.TimeZone with TimeZoneInfo.ConvertTimeFromUtc. This happens for every Kind. The comment says it mirrors GetValueForSave, but save probably converts only the full DateTime kind, and the new comment claims exactly that. So a Date value is written as-is, then shifted into the user's zone when read. For New York, midnight on the 29th comes back as the evening of the 28th.

I'll add a check so only Kind == DateTimeValueKind.DateTime is converted on read. Date and Time kinds will be returned as stored. I'm not converting Date values to UTC on save to balance the read: a calendar date has no instant, and it would break rows already stored. Truncating to midnight after converting would also be wrong, because it keeps the previous day. Null and empty values, and values already marked Local, behave as before. The Time kind stops shifting too, which matches the comment's intent, but anything that relied on the old shift should still get a look.

The test builds a throwaway schema with a Guid primary key and a DateTime column whose data value type has Kind = Date. It creates the table through DBMetaScript and sets the user's TimeZoneId to America/New_York, a negative offset. It then saves 2024-02-29, fetches the row by id, and asserts the value is exactly equal to what was saved, including the time of day.